When a villa that has a name is customized, its copy on the map stays loaded behind the customize scene while that scene hides the map. Each change to the villa's boxes reloads that hidden copy's name plate, and the reload throws an exception, because the height calculation finds no visible boxes on the hidden copy. Customizing a named villa should work without any exception, and the customize scene should hold only the villa being edited and its shop.

The plate for a named building is probably placed using BuildingModel.getModelHeight. For box-built models it takes the boxes from getAllBox(), sorts them by currentPlace.y and uses the top one plus one. The comment already says this needs at least one box child. When the customize scene hides the map, the map's copy of the villa is still reloaded on each box change. getAllBox apparently returns only active boxes, so the list comes back empty and reading the top element throws. I plan to gather boxes with GetComponentsInChildren<BuildingBox>(true) so that inactive children count. That gives the hidden copy the same height it would have if it were visible. I also plan to note in the comment that hidden boxes count on purpose. I prefer this to skipping the plate reload while hidden, because the plate then stays correct when the map shows again, and other callers of getAllBox keep their current behaviour. A model with no boxes at all still has no guard. That case is unchanged and worth a separate look.

For the test, I give the existing customize villa a name, "Rose", so the plate code runs. Once the shop window appears, I assert that the scene path contains no other "building". At the end, after the boxes settle at two, I assert that game.Output contains no "Exception".